The main form no longer builds cleanly. The pattern-file reader and writer refer to a file-header marker, load-error text and message tables that nothing declares. Several files also still import the Windows API Code Pack shell namespace, which the app should not depend on. I want the project to compile without that package. Saving and reloading a pattern must work again, and a bad pattern file should produce a readable, field-by-field error report.

The pattern code in this form is wired around one error-collection scheme. Each check that fails calls Set_PatErrMsg and returns its result, and today only the (mno, sno) overload exists. The members that scheme needs are missing, so nothing holds the accumulated error text, the pattern name or the read message. The header constant the loader compares the first CSV field against is missing too, as are the id enums and the Japanese message tables. I'm declaring them beside the existing overload. That includes PATTTERN_HEAD as "DRAVEVIK_EasyPat", which is the first field the save test expects on the header line.

I'm keeping the enum values tied to table positions. FormMsg_id none_setting=15 and load_error=16 line up with the s_Run_Msg entries for a missing preset file and a failed pattern load. ProgErrMain_id covers header, version, time unit and cycle count, which are indices 0–3 of s_PrgErrMain_Msg. ProgErrStep_id time=1 and val=2 index into s_PrgErrStep_Msg. ProgErrSub_id selects the suffix, where head=0 is the format error. The name Cyclecnt for the "not a number" slot is unclear, but only its value matters. I'm also adding a one-argument overload for header-level faults. It appends a new indented line with the main label and the format suffix, then returns false so callers can write return Set_PatErrMsg(...).

Another file now calls Set_PatErrMsg with three arguments, so a matching overload probably still needs a look. Every Microsoft.WindowsAPICodePack using has to go, in this file and the others, and any remaining uses of that package need checking. Tests should pin the exact saved lines and a save-then-load round trip. A malformed header should produce the expected error text.